The PrineVik class is hard to read because of several leftover names and casts that say nothing about their purpose. The debug-log callback delegate is called MyDelegate. The buffer that receives matched target names is called stringBuilder even though it is a byte array. A boolean that records whether the camera has been anchored is just flag. The three cloud-target buffers are InfoData, InfoData2 and InfoData3. Integer literals are also cast to int for no reason. I want these names to describe what they hold and the noise removed, with no change in behaviour, so the native interop code is easier to maintain.

The class wires a native plugin into Unity through several callbacks and byte buffers. For the debug log it declares a Cdecl delegate named MyDelegate, stores an instance in the static field debugLogDelegate so the native side can keep calling it, and hands a function pointer to PrineVikDefaultHelper.SetDebugLog. The match-result path allocates a 1024-byte array named stringBuilder. GetMatchResult fills it with a comma-separated list of matched names, and the code then decodes it as UTF-8 and trims the trailing zero bytes. The camera-placement loop uses a local bool called flag to mark the first matched target, which becomes the camera anchor. GetNewCloudTarget fills InfoData, InfoData2 and InfoData3, which are decoded into url, name and matadata.

The problem is only one of naming. stringBuilder suggests a StringBuilder, which is exactly wrong for a raw byte buffer passed to native code. flag hides the "first target anchors the camera" logic that the nearby comment has to explain. The InfoData series hides which buffer maps to which output. MyDelegate says nothing at all. The casts (int)1, (int)0 and (int) 1 on integer literals are redundant and only add noise.

I will rename everything in place. MyDelegate becomes DebugLogDelegate, which sits alongside the existing MatchingResultDelegate. stringBuilder becomes matchedNames. flag becomes cameraAnchored. The cloud buffers become urlBytes, nameBytes and metadataBytes, matching the url, name and matadata strings they feed. I will leave the field name matadata alone: renaming a field may reach beyond this method, and I want this change to stay local. Wrapping these pieces in helpers or new types would be heavier than the problem warrants. Plain renames keep the meaning exact.

I will not change anything observable, including things that look questionable. The second cloud buffer is 1204 bytes, not 1024. It keeps that size under its new name, because changing the size changes what native code may write into it, and that is a separate decision. The cloud-target decode does no TrimEnd('\0'), unlike the match path. That also stays as it is, since the later Split calls rely on whatever the current strings contain. The delegate rename changes only the type name. It is still Cdecl, it still takes a string, and it is still held in the static field, so the marshalled pointer behaves the same.

MyDelegate is public, so before renaming it I need to search the project for any other references. I can do that, and if something else uses it, that code must be updated too. The other renames are locals, so their reach is the methods shown. Within those methods, every use must switch over: both GetMatchResult calls, the Encoding.UTF8.GetString call, the cameraAnchored check and assignment, and the three GetString calls on the cloud buffers.

Behaviour should be identical, so tests should confirm that nothing moved. The debug-log callback should still be called from native code in the editor. Match results should still split into the same target names and place the first matched target as the camera anchor. A new cloud target should still fill url, name and matadata the same way. The integer comparisons for success == 1 and cameraIndex == 1, and the OpenCamera call with 0, compile to the same values, and the code should still build cleanly for both mobile and editor targets.